The connect confirmation on the Galvimex home screen has no way to tell which connect attempt it belongs to. A slow check from an earlier attempt can still decide whether a newer attempt shows "no connection". The probe bookkeeping also uses labels that claim more than the probe saw. Hysteria2 servers get their own probe kind instead of being treated as UDP. Results are recorded as "measured", "failed" or "pending auth". The screen and any consumers of probe results should reflect only what was observed: answered, no response, or an engine-side error.

Right now, after a connect, the view model calls GalvimexConnectionStartup.ConfirmAsync with three things: a start-time probe of the core, ProbeTunnelAsync, and a predicate that checks _autoHealthEpoch. None of these identify the connect attempt itself. If the user reconnects while an earlier confirmation is still awaiting, the older one can finish and drive SetNoConnectionState for the newer session. I plan to pass connectEpoch as an extra argument, so ConfirmAsync can probably tell its own attempt apart from a later one. I still need to check that connectEpoch is captured before the first await in that method, and that ConfirmAsync compares it against the live value on every path that returns.

The probe classification is the second part. The simulated branch picks GalvimexProbeKind.Hysteria2 for Hysteria2 configs. What matters for the probe is the transport, so I am switching that to a Udp kind. The outcomes change from Measured, Failed and PendingAuth to Answered, NoResponse and EngineError, in both the simulated path and the real speed-test callback. A positive delay means the server answered. Any other non-positive delay means no response. The one special code read from Galvimex_Defer_Pending becomes EngineError. I considered keeping the old names and only adding new ones, but two parallel vocabularies would drift apart. The comment above that callback still talks about PendingAuth, so it needs rewording to match.

Other files move along with this. The instance fields are being moved out of another partial file of this class. Selection now takes the Current function rather than a ConfigChanged flag. SpeedTestResult gains a nullable outcome. The enum file drops the unused kinds. A test should cover four cases: a positive delay records Answered, the pending code records EngineError, -1 records NoResponse, and a Hysteria2 profile is probed as Udp. Another test should show that ConfirmAsync from a superseded connect attempt does not change the state of the newer one.